Nested frames in our .x scenes end up in the wrong place. A child frame's local transform is applied after its parent's instead of before it, so a child offset along X and then turned with its parent is not where the scene says it should be. Frames that the banana-logo and rainbow-field scenes name for texturing are drawn untextured. A material without a displacement texture also leaves the previous draw's displacement bound. Every scene's frame walk should place children correctly, the named frames should show their texture, and plain materials should clear displacement. Tests should lock all of this in.

Right now every RecursiveDraw builds the accumulated matrix as incoming times frame.TransformationMatrix. SlimDX uses row vectors, so a vertex goes through the local matrix first and then through the parent's. That means the product has to be local times incoming. With the current order, a child translated one unit along X under a parent turned a quarter turn about Y keeps its translation at (1,0,0). The correct result is roughly (0,0,-1). I am flipping the product in each scene's RecursiveDraw. The banana, logo, kaleido, rainbow-field and test scenes each have their own copy of this method. Each one needs checking, and each doc comment that describes the old order needs correcting.

The logo and rainbow-field walks also pick a texture from the frame name ("Bananer" in one, "Line" in the other). Then, inside the per-subset loop, they set material.DiffuseTexture back to null before SetupMaterial. So the choice never reaches the shader. Deleting that reset is the fix. Separately, Material.SetupMaterial only sends the displacement texture, offset and scale when a texture is present. A plain material therefore inherits whatever the last displaced draw left bound. I am sending all three every time, with a null texture when there is none. Guarding them some other way would still leave a stale binding.

For tests I want one helper that drives the real RecursiveDraw. I will not recompute matrices in the test. DrawNestedFrame takes the scene's loaded frame tree, walks FirstChild and Sibling to the first frame with a MeshContainer, and reuses that container. It builds a new child frame with a chosen name and Matrix.Translation(1,0,0). It builds a parent frame named "Parent" with RotationY of half pi. It invokes RecursiveDraw by reflection with the scene's meshShader and the identity matrix, then returns the shader so the test can read back "World" and the material parameters. Because the child's name is a parameter, the same helper serves both the placement test and the texturing test.

The placement test loops over all five scenes. It asserts M41 near 0 and M43 near -1, which the wrong order cannot produce. The texturing test uses "Bananer01" on the logo scene and "Line01" on the rainbow field. It checks that CurrentMaterial.UseDiffuseTexture is true and that DiffuseTexture is the very bananaTexture1 object the scene holds. I am assuming SetupMaterial derives that flag from a non-null texture, which I still need to confirm.

For displacement, I build a Material against a freshly loaded SuperShader. I first give it a displacement texture with an offset of (0.5,0) and a scale of (-0.9,1), and set it up. Then I call the texture-less Set overload and set it up again. The test expects a null DisplacementTexture, an offset of (0,0) and a scale of (1,1). This only passes if that Set overload also resets offset and scale to those defaults, so I need to check its body. I have to alias Material to LorneRel.Scene.Material because SlimDX.Direct3D9 has its own Material type.

The kaleido test should also pin that the animation advances once per rendered frame, not once per pass. The existing test renders nine frames. The expected time is the starting time plus 2.25, which means nine frame steps of 0.25 seconds each. The kaleido render loop probably needs a matching fix that I still need to look at. Everything else in that test, including the last ring's world rotation at nineteen-twentieths of a turn, stays the same.